Rankflow plots are not recognised. A plot config whose option is a JSON object carrying a "rankflow" entry never gets the rankflow config option, and a plot typed "rankflow" does not get the rankflow plot view. Rankflow charts should build and render as configured.

The config-option factory checks whether `option.option()` equals the string "rankflow" using `TypeScript.Util.isEqual`. But the option is a JSON value, and for rankflow it is probably an object keyed by "rankflow", not a bare string, so the match fails. I want to test for an object with a "rankflow" property instead. `TryGetProperty` throws on a `JsonElement` that is not an object, so I check `ValueKind == JsonValueKind.Object` first. That way string, array or number options fall through to the rest of the logic rather than throwing. The `_strictMode` handling and the `_RankflowPlotConfigOption` construction stay the same.

In `_createPlotView`, the check compares `_plotOption.type` against `_SpecificPlotType.rankflow`. That `type` is probably a string now, so I compare against the literal "rankflow". The `IParallelPlotData` branch stays as is.

Tests should cover three things. An object option with a "rankflow" key yields the rankflow config and passes strictMode through. A non-object option does not throw. A plot of type "rankflow" with parallel data creates the rankflow view.